The parking lot profile page can only be built by passing it a view model, and it copies everything out of that view model once, in its constructor. That blocks creating the page through the view model locator. It also throws when the lot's image URL is missing or not absolute. The opening hours and services never update after construction. The services show names as given, while the page's own row template upper-cases them. I want the page to build with no arguments and take its content from its binding context. The back button should show the localized back text.

Right now `ParkingLotProfilePage` takes a `ParkingLotViewModel` in its constructor. It reads `viewModel.parkingLot` and assumes it is not null, then sets the binding context and assigns the title from the lot name. It builds a `UriImageSource` with `new Uri(parkingLot.imageUrl)`, which throws if the URL is null or not absolute, and caches the image for 30 days. It fills the `AlertMe` picker with four fixed strings. Then it loops over `opening` and `services` and adds labels and checkmark images to `AvailabilityList` and `ServiceList` by hand, skipping each list if it is null. All of this is a one-time snapshot. A view model that changes later, or one handed out by the locator, never reaches these rows.

The root problem is that the page reads its data directly instead of binding to it. The class already has a `ServiceItemTemplate` that upper-cases each name and adds a 20x20 checkmark, but the constructor never uses it. Its own comment admits the hand-built rows differ from it. That template binds with path "." and so expects plain strings.

The approach is to make the constructor parameterless. It keeps `InitializeComponent` and sets the back button title from `Resource.TalsaliaResources.BackButtonText`. It then attaches the templates to the two lists with `BindableLayout.SetItemTemplate`, so each list renders whatever collection the binding context provides. I expect the rows to come from the locator's view model through `AvailabilityRows` and `AvailableServices`. Whether those collections are wired to the lists as items sources, and where, still needs a look. The service template then binds `Name` rather than ".", so each service item has to expose a `Name` property and can no longer be a bare string. A sibling page can take the same pattern for its price and service lists, so the two stay consistent. Patching the constructor to guard nulls would fix the crash but leave the snapshot problem, so I am not doing that.

Dropping the constructor body removes the title, image and picker setup from code. Those must now come from bindings or the view model, and I still need to check that the XAML or view model covers them. Otherwise the page ends up with no title, no image and an empty `AlertMe`. The `Talsalia.Common.Logging` and `Talsalia.Common.Settings` usings probably become unused and can go. Every caller that does `new ParkingLotProfilePage(viewModel)` has to change to the parameterless form, and the view model must reach the page another way. `AvailabilityItemTemplate` must produce the same day-then-bold-hours pairing the loop produced.

On edge cases, a null items source on a bindable layout should show no rows, which matches the old null guards. A service whose `Name` is null depends on how `UpperCaseConverter` handles null, which I should check. A bad image URL no longer throws in the constructor, but whatever now sets the image source needs the same care.

Tests should cover the following. The page constructs with no binding context without throwing. Setting a binding context produces one availability row per opening entry, with the hours label bold and end-aligned. Service rows show the upper-cased `Name` followed by the checkmark. Null or empty collections leave both lists empty. The back button title equals the resource string.